The fundamental indicator base no longer fits the current host plugin API. It still relies on the old global helpers, on the old "this session" daily time frame, on the chart Close event for cleanup, and on a chart-removal helper that the base type no longer provides. It should work on the current API and keep its present behaviour. It should recalculate on a daily time frame. It should cancel and release pending data loads when it is torn down. When its required plugin is missing, it should log a warning and take itself off the chart.

Right now the base sets CalculationUpdatesTimeFrame to DailyTimeFrame.ThisSession, both in the property initialiser and again in OnInit. In OnInit it creates cancellationTokenSource and then calls VerifyIfDependencyAssemblyIsLoaded. It also subscribes to Close, and that handler cancels and disposes the token source. Several other pieces lean on GlobalUtilities. LoadData decides whether results may go into the cache from GlobalUtilities.UserCommission, and the dependency check calls GlobalUtilities.HasLicense and logs at GlobalUtilities.EnableDebugWarn. Neighbouring indicators are moving from that older surface to the ValbeZa.Plugins API (TimeFrame.Day1, Chart rather than ChartControl), so this class has to follow.

For the time frame I'll use ValbeZa.Plugins.TimeFrame.Day1 in both places, the same value the prior-day indicator now uses. Cleanup moves from the Close event to an override of OnDispose. That is the lifecycle hook the host gives for teardown, and it avoids depending on an event that may not exist or may not fire in the new model. I call base.OnDispose first and then cancel and dispose the token source. The source is created in OnInit, so a dispose that comes before init has to bail out on null. Disposing twice would cancel a source that is already disposed. I expect the host to dispose only once, but that still needs a look. RemoveFromChart becomes a small private method that removes the indicator from Chart.Indicators when Chart is not null, so a headless instance does not throw.

The dependency check switches to IsAuthorizedInstance with a predicate on the validator type, and the log uses InfoLogLevel.Warning. The cache flag comes from Core.LicenseValidator's activation state instead of the commission global. I guard both Core and LicenseValidator for null, and if either is missing, caching is simply off. This is a change in which signal decides caching, not just a rename, so the new meaning should go in the comment. The comment saying OnInit ignores the returned result still describes the current call site, and I'm not changing that here.

Tests should check that the default and post-init time frame is Day1, and that disposing an initialised indicator cancels the token handed to LoadIndicatorValuesAsync. They should also check that disposing an uninitialised indicator does not throw. When the dependency is missing, a warning should be logged and the indicator removed from its chart, with no exception when there is no chart. Finally, a null Core should give canSaveToCache false rather than a crash.